The test suite and the demo program each carry their own helpers for advancing time and for opening a scene. The tests' base class has a run-for-N-seconds helper with a 0.5s step and a helper that loads a build index and opens the scene. The demo program has its own frame loop with a 0.25s step and repeats the load-then-open pair inline. This duplication lets the copies drift apart, and it keeps these conveniences out of code that doesn't inherit from the test base. I want one shared way to advance time and load a scene that both the tests and the demo use.

Today GameTest defines a protected Run(seconds, step = 0.5f), which loops Engine.Frame(step) while t < seconds. It also defines Load(scene), which calls SceneManager.LoadScene and then Scenes.Open. Program has a private Frames(seconds) that does the same loop with a fixed 0.25f step, and it writes SceneManager.LoadScene(1); Scenes.Open() by hand each time. The two time loops already differ in step size. Only classes derived from GameTest can reach the test versions.

Scenes is already the static facade that both the tests and Program use (Scenes.AdManager, Scenes.Open, Scenes.Click, Scenes.Menu). That makes it the natural home, so I'll add Scenes.Run and Scenes.Load there and delete the copies from GameTest and Program. I could make Program inherit from GameTest instead, but that would tie a console demo to the test base class and its reset logic. Keeping the helpers in Scenes avoids that.

The step matters. Test timings such as Run(3.5f) and Run(0.5f) around the ad image, and the failed-dialog checks at 59.5 and 3 seconds, were written against 0.5s frames. So Scenes.Run has to default to 0.5. The demo will then move at 0.5s frames instead of 0.25s, which only changes how finely it samples, not the checkpoints it prints. The loop bound should stay t < seconds, so Run(0.5f) is exactly one frame and Run(59) is 118 frames. Time.timeScale being 0 in some tests must not change how many frames run. Load must keep calling Scenes.Open after LoadScene, because tests read Scenes.Menu right after Load(1).

Every call site in AdManagerTests, MainMenuTests, MatchTests, Program and probably other test files needs to be switched over. Asked, StartAds and Scene stay in GameTest. The existing tests are the check: they should pass unchanged apart from the renamed calls.